The main full-featureset frame still builds its top markers bar and top time bar from the old container-specific bar classes. Elsewhere the UI is moving to one shared graph-based markers bar and one shared time bar, and the bottom bars in the impedance/EEG container are moving the same way. The top bars in this designer file should use those same shared graph types. That way one implementation backs every markers and time bar, and the old per-position classes can go.

Right now this designer file declares containersMarkersBarTop as CfmUI.Containers.CfmMarkersBar and containersTimeBarTop as CfmUI.Containers.CfmTimeBarTop, and InitializeComponent creates them with those same types. The bottom bars in the container class are switching from CfmTimeBarBottom and CfmMarkersBarBottom to CfmUI.Graphs.CfmGraphTime and CfmUI.Graphs.CfmGraphMarkers. If the top bars stay on the old classes, two code paths draw markers and time, and the old Containers classes can't be removed.

The change is narrow. I retype the two public fields and the two constructor calls to CfmUI.Graphs.CfmGraphMarkers and CfmUI.Graphs.CfmGraphTime. I keep the field names unchanged so every outside reference to containersMarkersBarTop and containersTimeBarTop still binds. I write fully qualified names, the way the rest of this designer code does, so no using directive is needed. The other choice was to keep the old top/bottom classes as thin subclasses of the graph types, but that keeps the duplication the migration is meant to remove.

What I still need to check: any property the designer sets on these two bars further down in InitializeComponent, or any member that callers use on the old classes, must exist on the graph types with the same meaning. Otherwise it won't compile or will act differently. Anything that casts these fields back to the Containers types must change too. A test should open the full-featureset frame and check that both top bars are created as the graph types, lay out in the main table, and draw markers and time in step with the CFM and impedance areas below them.